CallbackAdapter refers to GenApi types through a `bv` alias, while related code uses them directly. The unused alias and imports should be dropped so the namespace is imported plainly and the file reads consistently. Behaviour must not change.

CallbackAdapter currently imports EvvoVik.GenApi under the alias `bv` and qualifies PGenApiNodeCallback as `bv.PGenApiNodeCallback` in three places: the readonly `_callback` field, the constructor that wraps HandleNodeCallback, and the `Callback` property. The alias adds noise without resolving any name clash that I can point to. A sibling file in the EvvoVik namespace is also dropping its own `bv` alias and an unused System.IO.Compression import, so this is a coordinated tidy-up rather than a one-off.

I plan to replace the alias with a plain `using EvvoVik.GenApi;` and use the bare type name. The other option is to keep the alias and apply it everywhere. I reject that because it only entrenches the prefix. The real risk is ambiguity. If `EvvoVik` itself, which is also imported, declares a type called PGenApiNodeCallback, the bare name will fail to compile, so the build settles it. Nothing about the runtime changes. The delegate is still created once in the constructor and kept in a field, so it stays rooted for the adapter's lifetime. No new test is needed beyond a clean build and the existing callback tests passing.